The client's action registry no longer matches the current set of common action names. User actions are still registered under the old add, modify, role-assignment and ACD names. User role, tool project, tool project file, file modification and tool actions are all commented out, so the client cannot invoke them at all. The client should register the current user, user role, tool, tool project, project file and file modification actions, using the standard new, delete and properties style (plus open, checkout and checkin for project files). Then these features work from the client again.

In the registration block, the client builds its action table by calling AddAction with a typed client wrapper around an SgActionName value. The user section registers UserAdd, UserDelete, UserModify, UserAssignToRole, UserUnassignFromRole and UserChangeACD. Most of what follows it is disabled in comments: the user role group (UserRoleCreate, UserRoleDelete, UserRoleModify), tool projects (ToolProjectNew, ToolProjectDelete), the project file operations (create or rename folder, rename file, delete, open, create empty file), ToolProjectFileSave and the two tool actions ToolExecuteFile and ToolOpenDesignFile. Licence and search registrations are active, and the cube registrations stay commented.

The root problem is that the common action naming has probably moved to a uniform New / Delete / Properties scheme, and this file has not kept up. The user entries refer to names that probably no longer match the enumeration. Because the other groups are commented out, the client has no registered handler for user roles, tool projects, project files, file modifications or tools. Any UI or server path that dispatches those actions through this table would find nothing. I still need to confirm against SgActionName that each new name I register exists there.

I'm re-registering each group under the current names rather than uncommenting the old lines. The old lines name operations that have probably been reshaped. Renaming a file or folder and creating an empty file are probably covered by ToolProjectFileNew and ToolProjectFileProperties now. Saving a file is probably modelled as creating a modification record, ToolProjectFileModificationNew. Assigning and unassigning roles, and changing ACD, are probably edited through UserProperties instead of separate actions. Carrying the old names forward would either not compile or register actions nothing raises. I'm also adding actions that had no earlier counterpart: UserChangePassword, ToolProjectProperties, ToolProjectFileCheckout and ToolProjectFileCheckin, plus ToolNew, ToolDelete and ToolProperties for tools themselves. ToolExecuteFile and ToolOpenDesignFile are left out, and whoever relied on them needs a look.

Each wrapper class has to accept the name it is given. SgClUserRoleAction, SgClToolProjectAction, SgClToolProjectFileAction, SgClToolProjectFileModificationAction and SgClToolAction may switch on the action name internally. If so, their handling needs to cover the new names, or the action will register but misbehave when invoked. It is also worth checking whether AddAction rejects duplicate names. Every name in this block is distinct, but a collision with a registration elsewhere would surface at startup. The order of registration probably doesn't matter, but I'm keeping the grouping comments so the block stays readable.

I'm not touching the cube section, and licence and search registrations remain as they are. UI code such as menus, toolbars and context handlers that looks up actions by the old user names will probably need updating to UserNew and UserProperties. I'll search for remaining references to UserAdd, UserModify, UserAssignToRole, UserUnassignFromRole and UserChangeACD. The project file UI needs the same check against the old rename, create and save names.

A test should build the registry and assert several things. Every name registered in this block resolves to an action of the expected client wrapper type. Each name is present exactly once. The dropped old names are absent. Where feasible, it should also invoke each newly enabled group once through the dispatch path, to show the wrapper accepts the name instead of failing when first used.